When two loaders ask for the same asset by a name that maps to a bundle (for example the academy scene's name), and the second asks while the first's bundle is still loading, the second loader never completes. Both loaders should complete once the shared bundle finishes loading.

In both load paths, the code checks `loadingAbs.Contains(realUrl)` to decide that the bundle is already in flight. It then parks the loader in `sameLoaditems`, but under the key `url`, the asset name as the caller gave it, and not under `realUrl`. The code that later drains `sameLoaditems` when a bundle finishes probably looks items up by the bundle's real URL. If so, a waiter filed under the name is never found, and it hangs. The problem only shows when the name differs from its bundle path, which is why the academy scene's name triggers it.

The fix is to key `sameLoaditems` by `realUrl` in both places. That keeps it consistent with `loadingAbs`, and every name mapping to one bundle then shares one waiting list. Converting back to the name at completion time would not work, because one bundle can serve several names. I still need to confirm that the completion side really indexes by the real URL. A test should start two loaders of the same mapped name back to back, run a few frames, and assert that both complete.